Every test class in Game.Tests has its own copy of the teardown that resets the Engine and cleans up the Messenger. Some copies differ, such as the reversed order in the messaging tests. I want one shared teardown so each fixture ends the game the same way and new fixtures cannot forget it.

Right now WorldMapTests, ChallengeTests, StartTests, LevelTests, ShopTests, InventoryTests, MessagingTests, EditorTests and the InLobby base each implement IDisposable with their own Dispose. Most call Engine.Reset then Messenger.CleanUp. MessagingTests does it the other way round. EditorTests first restores the shipped level XML files and clears LevelManager.Instance.Mode. The shared step is always the same, so I'll put it in an abstract base class whose Dispose is virtual. Every fixture derives from it, including InLobby, so its subclasses inherit the teardown. EditorTests overrides Dispose, keeps its file restore and mode reset, and then calls base.Dispose.

MessagingTests keeps its constructor reset because it wants a clean engine before it starts. Its teardown order changes to the common one, which probably doesn't matter, but that needs a check. In WorldMapTests the m_map field only held the scene and the hunks show no test using it, so I'll drop it and keep the RunInto call. I'd check the whole file for any other use first. The test to watch is that the suites still pass when run together, which shows no engine or messenger state leaks from one fixture into the next.